The loader-listing test in MutantTests loads the mod a second time just to capture the console output, on top of the load the constructor already does. That second load can spawn a second creature, so the assertions run against a setup that differs from the other tests. The test should check the listing produced by the single load the fixture performs.

Right now the constructor calls Host.LoadMod(false) and uses the result to build the creature. LoaderListsTheModAndLoadSpawnsTheCreatureHidden then calls Host.LoadMod(false) again inside Output.Capture to get the "Mod: Mutant Monster Mod 1.0 by Sam Doe (MutantMonster)" line. That reloads the mod, probably spawning another creature or registering things twice. Any side effects of that second load are mixed into a test that claims to check what one load does.

I'll wrap the constructor's one load in Output.Capture and keep the captured text in a readonly listing field. Because the lambda can't assign readonly fields, it writes into a local `loaded`, and mod is set from that local afterwards. The test then asserts on listing. The other assertions stay as they are: the creature is inactive, has an Animator, and spawned near the player. Now they all describe the same single load.